The spacer layout code in SpacerElement still refers to the page unit as PageUnit.MM. Elsewhere in the project the millimetre member is now PageUnit.Mm, as the new page and tooltip code already use, so this file has to follow that spelling. The goal is for spacer sizing to keep working with the unit naming used across the rest of the project, with no change in behaviour.

SpacerElement works out the space a spacer may take. It adds up the millimetre sizes of all siblings that are not same-direction expanding spacers into allSpacersSize. It then subtracts that total from the parent's layout rect, clamping each dimension at zero. When no layout rect is used, it falls back to Layout.CalculateLayoutRect(ParentContainer). Every one of these UnitSize constructions passes Zenlelio.WELVIREL.Globals.PageUnit.MM. The other files now being touched, such as Page's DefaultPaperSize and TooltipGeometryHelper, spell the member PageUnit.Mm. So the old spelling probably no longer compiles against the enum, or at least no longer matches the convention.

The fix is to rename the three references to PageUnit.Mm and leave the arithmetic alone. That covers the accumulation, the clamped parent size and the CalculateLayoutRect fallback. I am not adding a using directive or a local alias, because the fully qualified name is kept as it is. Any other callers that still use the old member name probably need the same sweep, and I'd grep the project for PageUnit.MM. Nothing about clamping or orientation handling changes. A test should pin that a spacer in an overfull container still gets zero size. It should also check that leftover space is still shared among same-direction expanding spacers, with the values still in millimetres.